The handler that reloads the fire department list after the edit or new window closes is named editFiredepartmentWindoe_Closed, which is a typo. Please fix the spelling so the name reads correctly and is easy to find when searching the code. Behaviour must stay exactly the same.

Both places that open an EditFiredepartmentWindow attach the same Closed handler. One is the edit path, and the other is the new-window path inside the try block. That handler just calls LoadFiredepartmentList, so the list reloads whether or not anything was saved. Its name, editFiredepartmentWindoe_Closed, has "Window" misspelled. Anyone searching for "Window_Closed" misses it, and it looks careless next to the correctly spelled class name.

The fix is a plain rename to editFiredepartmentWindow_Closed. The method declaration and both subscriptions have to change together or the file won't compile. I'll use the IDE's rename rather than text replace. The handler is private and wired in code here, but it's probably worth a quick search for the old name in the XAML or anywhere else before building. A successful build plus opening and closing both windows and confirming the list refreshes is enough to check it; nothing functional needs a new test.